The driver-stop test checks only the NotConnected event and the VideoLoss state after the host stops. It never checks that stopping leaves the event stream to the server alone and does not reconnect it. Extend the test to cover this, so reconnect loops or extra subscriptions after shutdown get caught.

The test starts the rig and waits for Connected. It then stops the host and asserts one NotConnected event on Rig.Recorder and that Cam1 reports CameraState.VideoLoss. Last, it waits until a SendEvent from the server returns 0, which means the event stream is closed. What it does not check is how many "/event" requests the server gets. A driver that drops the stream and then resubscribes, whether before the stop or after it, would still pass.

I add a delay of 1000 ms after Connected so startup settles before the stop. After the existing asserts I wait 4000 ms, long enough for any retry or reconnect to show up, and then assert that rig.Server.Requests holds exactly one entry starting with "/event". Fixed delays slow the test and depend on timing. The Rig.Until polling helper does not fit here, though, because the goal is to show that a second request never arrives. The rest of the test stays the same.